Strategy names containing non-ASCII characters, such as Chinese names, reach the native side cut short or corrupted when a strategy is created, deleted or modified. Names passed into the C++ DLL should arrive complete, whatever characters they use, in all three submission cases. The description field already comes through intact, so the name should behave the same way. This matters because users name strategies in their own language, and a truncated name misidentifies the strategy on the server.

In the switch on the submit type, cases "1" (create), "2" (delete) and "3" (modify) each call MethodFormCppDll.setCharField for "StrategyName" and pass StrategyName.Length as the length. That length counts UTF-16 characters, not bytes. The native side probably marshals the string as UTF-8 and copies exactly that many bytes, so any character taking more than one byte makes the count too small. For a Chinese name, each character is probably three bytes, and roughly two thirds of the name is lost, possibly mid-sequence, which yields invalid UTF-8 on the server.

The modify case already passes Encoding.UTF8.GetByteCount(this.Description) for "Description". That shows the DLL expects a UTF-8 byte count for text fields, so I am using the same call for StrategyName in all three cases rather than inventing another approach, such as encoding to a byte array myself or padding the length. Pure-ASCII names have the same byte and character count, so their behaviour does not change.

I am leaving CodeID and VersionID on .Length, since they are probably ASCII identifiers, though that assumption still needs checking. SubmitType's fixed length of 1 is a separate matter. A null StrategyName would throw in GetByteCount just as it did with .Length, so null handling is no different. A test should submit a name mixing ASCII and multi-byte characters, such as Chinese text or an emoji, through each of the three cases. It should assert that the native field receives the full byte sequence and that an ASCII-only name is unchanged.